In the wind-unlink projection, two spots are harder to read than they need to be. The set used for the split-limit check is called "affectedNodes", but it actually holds the node IDs that were on the target's old network. The disconnected-consumer calculation also carries a cast that does nothing. The code should say what it means, so the limit check is easier to verify. Behavior must not change.

Right now the projection builds a HashSet from the remaining nodes whose NetworkId equals target.NetworkId. Only components containing one of those nodes count against MaximumNativeSplitComponents, while every component counts against MaximumNetworks. The comment already says this, but the variable name "affectedNodes" suggests something broader, such as every node touched by the unlink. That makes the limit condition easy to misread. I'm renaming it to oldNetworkNodeIds so the name matches the comment and the Where filter. I'm not changing the set's contents or the comparison. The split check still fails only when the count is strictly greater than the limit.

The disconnected-consumer line casts target.ConsumerIds to IEnumerable<int> before calling Except. That should be redundant as long as ConsumerIds already implements IEnumerable<int>, which seems likely because it is used with SelectMany and Contains elsewhere. I still need to check its declared type to confirm Except binds to the same LINQ overload without the cast. The result stays the target's consumers minus the inherited ones, sorted by ID. This is a pure cleanup, so the existing tests should be enough. One worth having pins the comment's example: the target serves 5 and 9, a neighbor also serves 9, and only 5 ends up disconnected. Another should cover the split-limit boundary.